In the UPL/percentile report code, the variable holding the percentile computed at the user's confidence coefficient is named as if it were always the 75th percentile. A comment next to it even warns readers to ignore the name. That is misleading for anyone maintaining the report, because the value is placed among the 90/95/99% rows according to ConfCoef and is labelled with confString. The variable should carry a name that matches what it holds, and the comment should describe the value plainly. The printed output must not change at all.

Right now the method computes `ScoutLib.UBS.calc_Nonparametric_Percentile(total_No_Observations, ConfCoef, ordered_Array)` and stores the result in `prctile_0_75`. The fixed percentiles sit beside it as `prctile_0_90`, `prctile_0_95` and `prctile_0_99`, and each one really is computed at the value its name gives. The first one is not, which is why a comment has to explain that it "holds the percentile at ConfCoef, not at 0.75". Further down, the value is printed under the label `confString + "% Percentile"` in one of four guarded blocks. The guards are `ConfCoef < 0.90`, `ConfCoef > 0.90 && ConfCoef < 0.95`, `ConfCoef > 0.95 && ConfCoef < 0.99` and `ConfCoef > 0.99`, so the row lands wherever it keeps the list in ascending order. The name is the only problem. Computation and placement are already right.

I'll rename the variable to `prctile_cc`, short for confidence coefficient, and update all four print sites to use it. The comment drops its apology and says what the variable holds and why its print position varies. I could also fold the four guarded blocks into a helper, or build a sorted list of (label, value) pairs. That would be more change than a naming fix calls for and could move rows around, so I'm keeping this a pure rename. I'm also leaving the neighbouring `prctile_0_90`-style names alone, since they are accurate.

Edge cases are unaffected because the conditions don't change. The strict inequalities still mean that when ConfCoef is exactly 0.90, 0.95 or 0.99, no separate ConfCoef row is printed. The fixed row at that level appears instead, so this doesn't warrant touching here. Before finishing, I need to search the method for every use of the old name so none is left behind. The compiler will catch any I miss, since the old identifier will no longer exist. The variable is a local, so nothing outside the method should reference it. I'll still do a quick project-wide search to be sure.

A test should pin down that the report is byte-for-byte identical before and after the change. It should cover a ConfCoef in each of the four bands, for example 0.80, 0.925, 0.975 and 0.995. It should also cover one boundary value such as 0.95. Across these, it should check that the `confString`-labelled row carries the ConfCoef percentile and appears in the same position relative to the 90/95/99% rows.